The opening-balance ledger sheet download (api/downloadledgerAcForOpeningBalance) always returns 400, even with optype=ao, because the query never runs and no CSV is written. Users need the actual sheet, which lists ledgers under their groups, so they can fill in opening balances. The customer CSV download has the same defect.

Right now the action builds the SQL text in Qry for the requested optype, but nothing executes it. DsExcel stays empty, so DsExcel.Tables[0] fails, and the file at filePath is never produced. That is why the call errors out with 400 both with and without optype. The fix is to fill DsExcel from Qry over the open scon connection inside the using block, then write dt out to filePath before ReadAllBytes reads it. For the CSV writing I'll use the shared WriteToCsvFile extension from ERPServer.DataAccess.Helper.Extensions, so the output format matches other exports and I don't hand-roll another writer. The customer export controller has the same gap, with sql2 never filled into ds, and gets the same two steps.

Calling without optype should still be a 400, and that needs checking. Tests should pin down three things. The header row must be G1,G2,G3,ACCOUNTID,ACCOUNTNAME,DEBIT,CREDIT,NARATION. A party ledger such as PA1001 under Sundry Debtors must appear with empty debit and credit. Non-party accounts such as AT2501 must be excluded for "ao". The customer CSV test should check that customers appear and suppliers do not.